Once a trailing-stop strategy has moved its stop and the move is proven, it should keep trailing as the market rises. Today, after protection is recovered, the next strategy step fails with Conflict, so the stop stays stuck at its old trigger.

When protection is prepared, any observed view whose status is Unknown, Stale or CancelledGap is rejected with Conflict. So is a Confirmed view that is not identity-verified when nothing is captured. The comment there still says these cases report AmbiguousTarget, but they return Conflict. After RecoverProtectionAsync the stop is probably reported as Stale, so every later Change is refused and trailing stops. I will keep Conflict for Unknown, and for a Stale view that is unverified with no adoption. A verified Stale view can then be changed. Dropping CancelledGap from this check relies on the later Place rules for gaps, which still need a look.

The test pins the sequence. I advance the clock 200, quote 103/103.5, and recovery returns true. The next step is Accepted and the trigger moves to 103. A restored stop that stays Stale after resume should also move.